MyNiceTextBar and MyDrcControl each carry their own copy of the same channel-fader machinery. That means the fader and value box kept in step, the title box, the frame marking the channel being edited, and the tick and identity properties (Activity, ChannelId, ModAddr, ControlIndex, TickStyle, TickFrequency, TickStep, ShowBtnBorder, SmallChange). Fixes to one copy drift from the other. I want that shared behaviour defined once, with both controls built on it. Everything callers and the designer use must keep its current name and behaviour: the public properties, ValueChanged, the button events, and how the controls look.

Today MyNiceTextBar is a plain UserControl that builds everything itself. Its constructor sets the double-buffer styles. It creates a MyUpDownText and a FaderTrack and wires each one's ValueChanged to a handler that copies the value across to the other and then raises the control's ValueChanged. Value, MaxValue, MinValue and SmallChange all write to both children. OnPaint clears to BackColor and draws the title from _channelName, falling back to Text. It uses the active text colour when Activity is set and then draws a 2-pixel frame. MyDrcControl repeats almost all of this around its threshold box, together with its own copy of the tick fields and the ChannelId, ModAddr and ControlIndex fields.

The cause is plain duplication. Neither control has a common ancestor beyond UserControl, so each one owns the pairing logic and the bookkeeping properties. I want an abstract base between UserControl and both controls. It owns _box and _fader, creates them, centres the box text, and does the two-way sync. It then calls an abstract OnValueChanged, which each subclass implements by raising its own ValueChanged event. MyNiceTextBar keeps its public Value, MaxValue and MinValue as thin wrappers over the base's protected FaderValue, FaderMaxValue and FaderMinValue. SmallChange moves up as-is. Activity, the tick properties, ShowBtnBorder and the identity properties move up too and must stay public with the same names.

I could use a composed helper object instead, but then every public property would still be forwarded by hand in both controls, which barely reduces the copying. I also don't want the base to add the children to Controls or lay them out. MyDrcControl adds its parameter boxes before the fader and lays out a different stack than MyNiceTextBar. Z-order and bounds therefore stay with each subclass, and the base only creates and syncs the two children. For painting, the base offers PaintTitle and PaintActivity, and MyNiceTextBar's OnPaint calls them with its channel name, font and colours. Those helpers have to keep the clear to BackColor, the fallback to Text when the channel name is empty, the active-colour switch and the frame. MyNiceTextBar's OnTextChanged override goes away, so I need to check that the base still invalidates when Text changes.

In the MyNiceTextBar constructor, only the names, the -60 to 15 range, Places = 1, SmallChange = 0.1 and the fader's MouseUp hookup remain. Setting SmallChange through the base still sets the box Increment to 0.1, as before. I set the minimum before the maximum. It is probably worth checking that MyUpDownText and FaderTrack defaults don't clamp anything in that order. The sync loop (box sets fader, fader may set box) is the same code as before, only relocated, so how often ValueChanged fires should not change.

MyDrcControl changes alongside. Its threshold box becomes the inherited _box, configured through an AddBox routine split out of NewBox. The fader is still added explicitly to its Controls. Its other boxes keep their own param handler. The ButtonHeight and TitleHeight constants move to the base as protected, since both controls use them.

A test should pin down several things. Setting Value moves both children. A user edit in either the box or the fader moves the other and raises ValueChanged. SmallChange updates the box Increment. Toggling Activity repaints with the frame. The title shows Text when ChannelName is empty. Every property the designer serialises on both controls still exists and round-trips.